The RT2 roulette game has several small faults on the UI manager's side. When a panel is opened while RT2 is running, the code looks for a GameR component, but RT2 uses GameR2, which has no panel to open. In Double Chance, the play history shows no time, because an empty string is passed. When a Triple Chance, Double Chance or Jeetoo Joker game is first opened, it becomes visible before it has been initialised. These should be fixed so each game behaves correctly from its first frame.

In the panel switch, the RT2 case calls game.GetComponent<GameR>().OpenPanel(b). The RT2 instance carries GameR2, which has no panel, so this lookup probably returns null and throws. I don't want to add a panel to GameR2 just to satisfy the switch. Instead I'll make the RT2 case do nothing, and leave a comment saying why. In the history update, DOUBLE_CHANCE passes "" to GameDCPrint.UpdateGamePlayHistory even though a time value is available there. I'll pass time instead. RT1 still passes "", and I'll leave that alone.

In the coroutine that instantiates gameTC, gameDC or gameJJ, InitGame() runs only after SetActive(true), a 0.15-second wait, and hiding the loader. For those 0.15 seconds the game is active but not yet initialised. Its own Start/OnEnable or the first frame probably sees unset state. So I'll call InitGame() right after parenting to the Canvas and before activation. I still need to check whether InitGame relies on anything that only exists once the object is active.

In another file, the round handling for RT1/RT2/RT3 changes to match: the clear request, the REPEAT button, and the next-spin text. Tests should check that RT2 opens and exits cleanly and that clear, repeat and double work across rounds.